The option paper book fills one order ticket, stages each paper, and then sends all of them at once. Right now staging only keeps a shallow copy of the ticket. Sending then runs the whole submit path again for each copy: account checks, time-in-force check, confirmation and order building. So a paper is checked and built at send time, from a copy that can still share state with the ticket being refilled. Each staged paper should be checked, confirmed and turned into its order requests when it is staged, and one send should dispatch them all. The single-order submit must behave as it does now.

Today `Submit(oneClickTrading, isAsyncSubmit, owner)` does everything in one pass. It checks the connection, flattens the accounts with `GetAccounts`, runs `CheckAccounts`, validates time in force or the legs, asks for confirmation, and checks the session again. It then builds an `OrderRequestMessage` per account and instrument. Each request is either placed at once, by `Task.Run` or synchronously, or collected for `SendGroupOrders` when the accounts belong to a MAM group. The book's staging helpers live in the other partial file. `PrepareOrders` adds a `MemberwiseClone` of the ticket, and `Submit(parameters)` calls the full `Submit` on each clone. The clone is shallow, so anything it holds by reference can change when the book refills the ticket for the next paper. Every check and dialog also runs at send time rather than when the paper is staged.

The clean split follows the existing method itself. Everything up to building the requests becomes `PrepareOrders`, which fills a parameters object. Everything after that becomes `Submit(parameters)`, which only dispatches. The original `Submit` then simply chains the two. I prefer this to keeping the clones with a deep copy, because the ticket's state is captured as finished request messages at the moment of staging, and nothing needs to copy the ticket at all. `SubmitParameters` moves into this file. It now holds `OrderRequestMessage`s, the `GroupOperation` accounts, and an `IsGrouped` flag set from whether the first account has a `Group`. `HasMultipleAccounts` stays publicly settable for the book. The clone-based class and methods in the partial file go away.

Every early return in `PrepareOrders` now hands back the same parameters object instead of false. That covers the disconnected message, a failed `CheckAccounts`, a missing account or instrument, an unsupported time in force, invalid legs, a cancelled confirmation, and the lost session. `Submit(parameters)` treats an empty `Orders` list as the failure. It raises `BusyChanged(false)` and the illegal-parameters status, and returns false. This also absorbs the old `containsOrderForSendingToAppertures` flag, which was set just before each request was built, so an empty list means the same thing. Two small differences result. When nothing was built, the call used to return true and now returns false. The early-return paths that used to return false quietly now also clear the busy state and post the illegal-parameters status. Callers that look at the return value or the status probably need a look.

There are edge cases for staging several papers. `Accounts` is appended on every `PrepareOrders` call, even one that bails out after `GetAccounts`. `IsGrouped` ends up reflecting the last paper staged. For ungrouped sends this does no harm, because each request is placed through its own `p.Account`. For the grouped path, `SendGroupOrders` receives the accumulated account list with all the orders, and I need to check that it copes with accounts repeated across papers. The async branch still leaves any exception from `PlaceOrder` to the unobserved task, as before.

Beyond this file, the partial file loses its `using System.Collections.Generic` and its doc comment now just describes how the book uses the two calls. Callers of the removed clone-based `PrepareOrders` and `Submit` should compile unchanged against the new signatures, which are the same. The element type of `Orders` changes, though, so anything in the book that read those entries needs checking.

Tests should pin down several things. Empty parameters return false and raise `BusyChanged(false)` with the illegal-parameters status. A cancelled confirmation leaves no request staged. Two papers staged with the ticket refilled in between keep their own instrument and quantity. A synchronous ungrouped submit calls `PlaceOrder` once per request. A grouped submit hands everything to `SendGroupOrders` once. The plain `Submit` still places orders for a single account as it did.